The PEF150 unit tab misbehaves. Messages that should reach the status bar, such as a full DALI bus with no free short address, probably never appear. Checking for changes, saving and enabling or disabling the tab can fail when the PED channel panel holds anything other than dimmer channel controls. The tab should open, report problems on the status bar the caller passes in, and save or reload cleanly. This should be pinned down by tests that drive the tab as the main form does.

ControlPEF150's constructor takes a StatusBarLine but does not pass it to its base class. The base is probably left without a status bar, so anything it or dialogs opened from the tab (like the DALI configuration form) try to report is lost. Chaining the constructor with base(statusBar) fixes this at the source. Keeping a separate copy in the derived class would leave the base's reference empty. The three loops over panelPEDChannels.Controls (in the was-changed check, the save path and the disable path) use foreach with ControlDimmerChannel as the loop type. That inserts a cast on every child, so any other control in the panel, such as a label or spacer, throws InvalidCastException. Filtering with OfType<ControlDimmerChannel>() skips foreign children and still visits every real channel. That needs System.Linq.

Related combo boxes in other controls set DataSource to their own Items collection. I am changing those to bind a copy of the items in an ArrayList, because binding a list to itself is fragile once the control is really shown. A test should put the tab on a shown form and load a unit. It should open DALI with all 64 ballasts present and assert that adding returns null, the count stays at 64, and the status bar text equals the DaliUnableToFindShortAddress resource. Another test should add, assign and remove ballasts, save the project, reload it and check the surviving ballast's short address and channel assignment.